Calling SetConfig on a GPIO pin always sends DriveHigh as 0 to the native side, whatever the caller set. Callers who ask for the pin to be driven high get it driven low, so output pins cannot be configured high. The caller's DriveHigh value should be honoured.

Right now SetConfig copies Direction, Drive, Function, Hysteresis and Interrupt from the caller's GpioConfig into winGpioConfig, but it hard-codes winGpioConfig.DriveHigh to 0. The doc comment even states this. That means any caller setting DriveHigh true is silently ignored, and on success the caller's struct is refreshed from the native result, so their flag probably flips back to false with no error. The fix is to map the managed bool onto the unsigned native field as 1u or 0u, in the same way the other fields are copied. I also need to change the summary so it says DriveHigh is sent as 1 or 0 from the caller's setting.

A test should call SetConfig with DriveHigh true and check that the native struct receives 1. It should also check that false still gives 0, and that the refreshed struct matches what the native side returned.